Clean up small bits of redundant code in the board-drawing and layout code. Three spots stand out: a stray double semicolon after a `highlightCellRect` declaration, a pointless `(int)(1.0 * ...)` multiply-and-cast on a label height, and an unneeded `(float)` cast on an expression that is already float. They add noise and draw compiler and analyzer warnings. Behaviour must stay exactly the same.

In the cell-drawing routine, the declaration of `highlightCellRect` ends in two semicolons, which leaves an empty statement. In the label layout, `yMiddleInterval` is set to `(int)(1.0 * HintStaticLabel.Height)`. That turns an int into a double and back with nothing in between, so I can assign the height directly. In the element positioning, `-0.2f * cellRect.Height + 7` is already a float expression, because int times float gives float and adding an int keeps it float. The `(float)` wrapper there does nothing, and the `+=` onto `elementRect.Y` still compiles without it.

None of these edits changes a value. Multiplying by 1.0 and truncating a whole number returns the same integer, and dropping the cast leaves the float arithmetic untouched. I'm leaving the other casts in that block alone, such as `(float)(0.8 * elementRect.Width)`, because that one is a real double-to-float conversion. The same kind of cleanup belongs in the sibling files: redundant `new` initialisers that get overwritten at once, casts to `List<Cell>` and `int` that aren't needed, and another double semicolon. No new test is needed. Existing layout and rendering should look identical, and a build that stays free of warnings is enough check.